The decretation-objects dialog throws a null reference error when the global parameter "ProgFK" is not defined at all. A missing parameter should count as empty: the FK register picker behaves as it does for "" or "0", and the VAT-rate field stays hidden. Separately, when a new entry is written but the follow-up schema step fails, the dialog stays open in add mode, so pressing OK again tries to insert the same entry a second time. After a successful insert, the dialog should treat the entry as existing and not insert it again.

The form reads `KPParGlob.DajObiekt(0, "ProgFK")` and goes straight to `parGlobProgFK.tekstParam` in several places. One is the Load-time test that points `pskSyRej` at `nfk.dll` and `Infra.NFK.FKRejestry`. Two more are in btnOK, which decides whether to keep `syRejestru` and `kodStawkVAT`. The last is the handler that shows and requires `pskStawkaVAT` when ProgFK is "4". If the parameter row doesn't exist, `DajObiekt` probably returns null, and every one of these sites dereferences it. A missing parameter should mean the same as an empty one. So the "empty or 0" test gets a leading `parGlobProgFK == null ||`, and both "== 4" tests get `parGlobProgFK != null &&`. I'm not defaulting the object to a dummy, because the null case only matters at these few checks and an explicit guard is easier to read. The `parGlobCzyFKSQL` accesses stay as they are; whether that parameter can be missing still needs a look.

The second problem is in btnOK's add path. `ent.Dopisz()` runs and then `cntrl.KPFK_Schematy_Dopisz()`. If the second call throws, `ret` stays null and the dialog stays open. But the row is already stored, and the form still thinks it is adding. Another OK would call `Dopisz` again and hit a duplicate, or fail on the key. Straight after a successful `Dopisz` I want the form to switch itself into modification mode. That means setting `modyfikacja` to true, pointing `modyfikowany1` at `ent`, and disabling `pskKodZal` as it is when editing an existing entry, so the key can't change under a stored record. A retry then goes through the update path. I'm not wrapping both calls in one transaction, because nothing in this code suggests one is available. Reusing the existing edit mode is the smallest coherent fix.

That switch affects the handler that clears `txtWzor`'s requirement and re-runs `FrmKP_FK_Obiekty_DekretacjiDM_Load`. Right now Load, in edit mode, also reapplies the stored entry's values. After an insert that is now edit mode, that would overwrite what the user just typed. For a real edit it is just as unwanted here, because the handler only means to restore the account controls from the global parameters. So I save `modyfikacja`, clear it for the Load call, and put it back afterwards. The handler's comment changes to say the stored values are not reapplied.

Edge cases: "ProgFK" missing while CzyFKSQL is "TAK", "T" or `Boolean.TrueString` should enable the nfk register picker and never show the VAT rate. A `Dopisz` that throws itself must leave the form in add mode, which holds because the mode assignments come after it. Load throwing in the reset handler would leave `modyfikacja` false. I'll accept that unless it turns out to matter.

Tests should pin down four things. Opening the dialog and pressing OK with no ProgFK parameter raises no exception. With ProgFK "4", the VAT field appears and is saved. A failing schema step followed by a second OK updates the row rather than inserting a duplicate, with `pskKodZal` disabled. The reset handler keeps user input in edit mode.